Picking elements from the visibility panel should also work on elements inside linked Revit models. A pick on a link should resolve to the element in the linked document, so that its category and type drive visibility the same way a host-model pick does.

Right now this view model aliases `RevitLinkInstance` to a project-local type in `Core.Selection`. That alias shadows `Autodesk.Revit.DB.RevitLinkInstance`. Any link check written here binds to our own type rather than Revit's, so it probably never matches a real link. The shared selection code now works with Revit's own link type. `RevitLinkSelection.GetSourceElement` follows `LinkedElementId` into the link's document. The pick filter that admits model-category elements and links now lives in `UI.VisualLighting.Helpers`. Keeping a second, local link type would leave two meanings for one name.

So I drop the alias, letting `RevitLinkInstance` resolve to the Revit DB type, and import `Helpers` for the filter. I keep the `RevitLinkSelection` alias. Other files using the filter need the same import. Whether the local type still has any users needs a look. Edge cases to cover:
- a link pick with an invalid `LinkedElementId` returns the link instance itself;
- an unloaded link gives a null document, so the result is null.

Tests should pin down that a linked pick reports the linked element's category and type id, that host picks are unchanged, and that pressing ESC yields an unhandled outcome.